In this two-part scene, the m_verse controller created for event map 2 is never released. When the scene jumps to event map 6, m_verse is replaced by a new character, so the first one leaks. Both controllers should be cleaned up properly.

MapJump_20 calls SB_LoadEventMapData(6, ...). Inside that callback, m_verse is assigned the result of SB_LoadChara(18, true) and then placed with SB_SetChara. The header comment says SetEndEvent releases the controller made for map 6. The controller made earlier on map 2 is never released. Once m_verse is overwritten, nothing holds a reference to it, so it can never be freed. I will call m_verse.Release() at the top of MapJump_20, before the map load begins.

I release it there rather than inside the load callback. By the time the callback runs, the new map has already replaced the old one, and doing teardown of map 2 objects after that is probably riskier. Releasing it later in SetEndEvent is not possible at all, because by then the reference has been overwritten. I assume m_verse is still non-null when MapJump_20 runs. That holds if the map 2 dialogue set it up, which still needs a quick look. I will also update the header comment to describe who releases each controller.

A test should check two things. After the full scene, exactly two controllers are created and both are released. The map 6 dialogue still works for each value of arg_c.